Cancelling child orders from a parent order cancels every open child, not just the ones the user ticked. The toast "未选中可撤单订单" implies only selected children are affected. Cancelling should act only on checked children that are still open.

Right now DoCancelChildOrderCommand builds its list from selectable.Children by excluding FILLED, CANCELED and REJECTED statuses. It never looks at the check state, so any open child gets cancelled whether or not it was ticked. The doc comment even says so. The empty-list toast talks about "未选中", so the intent was clearly selection-based, and cancelling unticked orders is a real trading risk.

The fix is to add i.IsSelected to the same filter. Since IsSelected is nullable, I treat null as unchecked with GetValueOrDefault() and update the summary to match. The duplicated CANCELED condition is redundant but harmless, so I leave it. A test should pin down that an unchecked open child is skipped, a checked FILLED child is skipped, a null IsSelected counts as unchecked, and with nothing eligible the toast appears and nothing is cancelled. The code that actually sends the cancel probably needs a quick look too.